The other-league draft form is unreliable. Some of its draft-order state is declared but never given storage, so touching it can fail at runtime. The available-player list is also rebuilt through two different routines. I want the draft to run cleanly, with one list-building path used everywhere.

Today `doo` is declared with no bounds, so it stays Nothing unless something sizes it later. The readable `LastOrder` property returns `doo`, and the comment says positions 1 to 5 hold the top five, so any write there can fail. I'll give it bounds at the field, `doo(5)`, so index 5 exists and index 0 goes unused. That matches how the sibling arrays are now sized at declaration (`doi(33)`, `dom(1500)`). Sizing at the field is better than a ReDim in Load, because nothing can reach the array before it exists.

The second issue is the list rebuild. The pick-advance branches, the `dpw` handler and Load all call `dpj`, while `butDraftControl` calls `DraftListMake`. I'll send every caller to `DraftListMake` so only one builder exists. I still need to check whether anything else references `dpj` before it can go. A test should load the form, advance and skip picks, fire the `dpw` handler, and write `LastOrder(1)` through `LastOrder(5)` without an exception.